The remoting wrapper setters only accept their own concrete wrapper type. MMatrix needs an RMatrix3, MNames an RNameTab and MScale an RPoint3. Any other wrapper that carries an implementation fails the cast and throws. Setters should accept any value that exposes its underlying implementation, so wrappers can be passed around interchangeably.

Today each setter checks for null and otherwise casts the incoming interface value straight to the concrete remoting wrapper, such as RMatrix3, RNameTab or RPoint3. It then reads `.Implementation` and casts that to the native interface. The comment on MNames says it plainly: only an RNameTab or null is accepted. So a value from another wrapper class, even one that holds a valid native object, throws an invalid-cast exception. The same pattern repeats across many generated-looking wrapper files, so I am fixing it everywhere, not just in this one.

Casting to IImplementable keeps the same shape but relies only on the shared contract for exposing `.Implementation`. I should confirm that every R* wrapper implements it. The null branch and the InvokeRequired marshalling stay as they are. A plain native value that is not IImplementable will still fail the cast, so the stale comments promising "only RNameTab" need updating. A test should set MMatrix, MNames and MScale from a non-R* IImplementable wrapper and check that Impl receives its implementation. It should also check that setting null still clears the value.